The test that seeds three shipment orders (numbers 5, 7 and 8) and then opens the main form leaves the orders without sender and receiver numbers. The order form shows the last order and reads those numbers. The seeded data should carry valid sender and receiver references so the test reflects real use.

The setup inserts three versandauftrag rows with only numero and fecha, plus a complemento row for order 8 marked 'unfrei'. The order form shows the last order and reads its absender and empfanger numbers. With those columns left unset in the seed data, they are probably empty, so the form looks up a sender and receiver that the row does not name. That setup does not match any real order and can trip up the form before the test reaches what it is meant to check.

I would rather not widen each INSERT with two more columns. Instead I append one UPDATE to the same Sql call, setting absender=1 and empfanger=1 on every row, with a comment saying why. This keeps the dates and the frankatur setup as they are. It is worth checking whether the install also needs matching absender and empfanger rows with number 1. The test should still pin down its original behaviour, and the form should now open on the last order without trouble.